The event handlers for the EDI rules reader on the sample app's form are still named after an old "sefReader" component. The names don't match the `ediRuleReader` control they serve, which confuses anyone reading or extending the form. The handlers should be named after the component they handle.

Right now the designer wires `ediRuleReader.ProgressChanged` to `sefReader_ProgressChanged` and `ediRuleReader.OnErrorOccurred` to `sefReader_ErrorOccurred`. The handlers themselves are fine. One forwards progress to `SetRulesProgress`, and the other shows a message box with the line text and message. Only their names are misleading. The form's other reader handler probably follows the component-name pattern, so these two stand out.

I'll rename both methods in the code-behind to `ediRuleReader_ProgressChanged` and `ediRuleReader_ErrorOccurred`. I'll also update the two subscriptions in the designer file, keeping the same `GeneralEvent` and `ErrorEvent` delegate types. I could leave the designer subscription as it is and add aliases instead, but that only keeps the stale names around. Both files have to change together, or the project won't compile. I should search the project for any other references to the old names. Nothing changes in behaviour, so a clean build is the main check. A quick run should confirm the rules progress bar still updates and errors still pop up.